The collection book, opened from the menu's Button05, has no test coverage. I want a test confirming that after the server reports a card as collected (card 101 via message 2/14), that card's icon shows unmasked and opens its details page when tapped. A card not yet collected (102) should stay masked. Without this, regressions in collection sync or the book UI go unnoticed.

The social tests already use `Menu(c, ...)` to reach other menu screens. They also dump UI paths to check visible text or components. Nothing exercises the character collection screen. A collected card probably reaches the client as a game-port push of type 2/14 carrying a ushort card id. Other changes may be needed so that `GFunction.IsCardCollected` reflects that push and the collect UI builds its icons from it. Whether those pieces are already wired still needs a look.

The test starts with `Client.Fresh` and `c.ToHome()`, then pushes card 101. It checks through `GFunction.IsCardCollected(1)` that the client recorded it, so index 1 seems to map to card 101; I should verify that mapping. Next it opens Button05. It waits until icon 1 under the scroll panel contains "Mask" and asserts icon 0 does not, so icon 0 appears to be card 101 and icon 1 card 102. Finally it taps icon 0 and expects `UI_CharacterInfomation` to become visible. I use `c.Run` because the panel populates asynchronously, and include the failure dumps to make diagnosis easier.